Two installer tests each carry their own copy of the same polling loop. The loop waits for the ISAPI and CGI confirmation dialog, StepIISConfirm, to open and then acts on it. One copy asserts on the listed changes and clicks OK. The other copy only records that the dialog was asked and closes it. The duplication makes the tests noisy and lets the two copies drift apart. I want one shared way to react to that dialog, so each test states only what it does once the dialog shows up.

Today the wizard test in this file builds a WinForms Timer with a 50 ms interval. On each tick it walks Application.OpenForms looking for a StepIISConfirm. When it finds one, it stops the timer, asserts that the first lstChanges item contains "v4.0.30319", and clicks btnOk. The StepIIS test in the other file repeats the same timer and search loop, but there it sets asked and closes the dialog. Only the action taken on the dialog and the wizard copy's timer.Stop() call differ. I'll move the timer and the search into an internal static helper on WizardTests that takes an Action<Form>. The helper stops the timer before calling the action and returns the timer. The StepIIS test already lives in the same test namespace and calls WizardTests.Find, so calling the helper from there fits.

Returning the timer matters. The StepIIS test keeps a Timer reference, probably to stop or dispose it afterwards, and the helper's summary says it watches until stopped. The wizard test can ignore the return value. The order of stopping before acting must stay as it is. The action shows or closes UI, and if the timer is still running it could tick again and hit the same dialog twice. This is purely a refactor, so the existing tests are the check. The wizard flow should still assert the v4.0.30319 change and accept it, and the StepIIS test should still see asked turn true.